The security tests pin down too little. A source with no strategy is only checked for refusing a token request. Nothing says it still accepts a new media router certificate. The token validator is checked against live and playback requests but not against an export request. Gaps like these let behaviour drift with no test failing. The wanted outcome is tests that fix both behaviours in place.

Right now the no-strategy test only asserts that AcquireTokenResponseAsync on a fresh SecurityInformationSource throws InvalidOperationException. That only covers the refusal. I also want to pin down that the same instance goes on working for updates. So I keep one instance, check that it throws, then call UpdateInformationsAsync with MediaRouterCertificate and assert that MediaRouterCertificateBase64 equals it afterwards. Using a single source matters. Two separate instances would miss any case where a failed token request leaves the object broken. The test name changes to say it refuses a token request but takes a new certificate.

In the validator test, a live-only token already passes for live and fails with "Missing Privilege" for playback. An export request through the Request helper with the same token string goes down a different path, so it deserves its own check. I compare with StartsWith, as the playback check does, so the test doesn't depend on the wording after the prefix. These changes only touch tests and change no production code. They sit with similar coverage additions in neighbouring test files.